The Media Foundation encoder no longer compiles against the current packet and encoder code. FrameData is now a type, not a namespace, and the AMD detection namespace it imports is gone or unused. It needs to build again, still attaching the time-warp pose to each encoded sample unchanged.

The encoder imports Packets.FrameData as if it were a namespace and pulls in MediaFoundation.AMDDetection. Elsewhere, FrameData has become a type whose members the encoders rely on. A plain using directive on a type does not compile, so the right form is a static using. That keeps the short names used in the body working and avoids qualifying every reference. Another capture file needs the same fix. The AMDDetection import is probably dead here, so I drop it rather than keep an import that may no longer resolve. I should still check that nothing in this file uses a name from it.

Once the static import is in place, the unqualified Buffer in the pose-copy code probably becomes ambiguous. SharpDX.Direct3D11 is already imported and has its own Buffer, and the new import may bring in another. I qualify it as System.Buffer.BlockCopy instead of adding an alias, so the intent stays local. A test should confirm the sample still carries the pose blob under PoseKeyGuid, sized as sixteen floats, and that nothing is attached when twData is null.